The enumerator that walks the size tracker never returns files whose size falls at the very top of a row. Sizes are bucketed by a percentage from 0 to 100, but the walk only visits columns 0 to 99 of each of its 25 rows. Any file stored in column 100 is silently skipped, so it is never compared and its duplicates go unreported. The walk should visit every column the bucketing can produce, 0 to 100 in every row, and still end cleanly with NoMoreFiles after the last cell of the last row.

Enumerate walks a grid of 25 rows by Unit, 0 to 24. Each Unit maps to one row of one of the tracker's arrays: Unit 5 is KilobyteArray row 0, and Unit 24 is TerabyteArray row 4. Within a row it steps Percentage from 0 upward. Index tracks the position inside the current cell's list. When a cell is used up, Index resets and Percentage moves on. An empty cell just moves Percentage on. In every branch, Percentage reaching 100 rolls it back to 0 and increments Unit. The field comment says outright that column 100 is never read.

That is the bug. The field comment, once corrected, ties Percentage to GetPercentage, which gives 0 to 100, so the insertion side can put a file in column 100. The enumerator rolls over before it gets there, so anything in that column is lost to the duplicate search. Nothing fails loudly. Those files just never come out of Enumerate.

The fix is to move the rollover one column later, so Percentage == 101 triggers it and 0 to 100 are all visited. I could clamp GetPercentage to 99 instead, but that would change how sizes are bucketed on the insertion side. It also leaves the walk's bound tied to a number that no longer matches what the bucketing produces. I could also replace the literal with the arrays' second dimension. But the rollover sits in a hit branch and a skip branch for each of the 25 rows. For a targeted fix I'd rather change each literal consistently than restructure the method. Every copy has to change, and missing one would make a single row stop at 99 again. So I'll go through each Unit branch, both the hit and the empty-cell path.

This only works if the arrays really have 101 columns. If they were declared with 100, reading column 100 would throw instead of skipping. That probably holds, since GetPercentage can return 100 and the insertion code must already index there. I still need to look at the declarations of KilobyteArray and the other arrays to confirm it. The doc comments need updating too. The field comment should say Percentage is kept in 0..100 and rolls over once it passes 100. The Enumerate summary becomes 2,525 cells, 25 rows of 101 columns, visited 0 to 100. The bound on loop iterations in one call becomes 2,525. The inline examples move to column 100: using up Unit 4 at column 100 leaves Unit 5, column 0, and skipping column 100 of Unit 24 sets Unit to 25.

For edge cases, the rollover check must still come after the column step in the hit branch. Otherwise a cell used up in column 100 would leave Percentage at 101 for the next call, which would read past the last column. The last row is the important one. Using up or skipping column 100 of Unit 24 must set Unit to 25 so the next pass reports NoMoreFiles. It must not index TerabyteArray at 101. An entirely empty tracker should still make the first call return null with NoMoreFiles, now after skipping 2,525 cells in that one call.

A test should put a file in column 100 of some middle row, such as the row for Unit 4. It should check that Enumerate returns that file, and that the following file comes from Unit 5, column 0. A second case puts a file in TerabyteArray row 4, column 100 and checks that it is returned, with the next call giving null and NoMoreFiles. A third case, an empty tracker, pins down that the first call returns null with NoMoreFiles and does not throw.